When an output label is received from the device, the name stored and sent to OUTPUT_NAME_FB carries a trailing carriage return after the text. Panels and any logic that compares names see "Hi\r" instead of "Hi". The feedback should be just the label text.

When the module assembles an output name, it keeps the left part of MEM_OUTPUT_NAME up to DATA3 - 1 characters. It then stores that text with "\x0D" appended and copies the stored value to OUTPUT_NAME_FB. So each label assembled here ends in a stray CR, and the tests currently expect it: one checks for a literal "Hi\r" and another only uses StartsWith on "Stage left\r". I'll store LEFT_PART_NAME alone, so memory and feedback both hold just the kept text. I'd rather drop the CR where it's written than trim it at the feedback step, because then there's only one representation of the name. I still need to look at whether any other code reads MEM_OUTPUT_NAME and relies on that CR being there.

The tests should pin exact equality. The label test should expect "Hi", and I'll also feed a trailing LBOut2,3,0 to make sure an extra terminator doesn't change the result. The frame-parsing test should switch from StartsWith to Equal on "Stage left". The "No label" cases should stay as they are.